Several test files have built up `using` directives they no longer need. In this one, `Assets.Scripts.Behaviours.Interaction` and `UnityEngine.Events` are unused. That adds compiler and IDE noise and hides the real dependencies. The tests should build and behave exactly as before, with only the imports they actually use.

This test file, in the `Tests` namespace, imports `Assets.Scripts.Behaviours.Interaction` and `UnityEngine.Events`. As far as I can tell, nothing in it resolves through either namespace. It still uses the more specific `Interaction.Actions` and `Interaction.Triggers` namespaces, plus `UnityEngine` itself, and those directives have to stay. The stale entries are probably left over from tests that used to reference interaction types or `UnityEvent` directly. Several sibling test files carry the same kind of leftovers (`System.IO`, `Behaviours.Application`, `Behaviours.Camera` and others), so I'm cleaning them up together rather than one file at a time.

Removing a `using` only matters if some identifier still depends on it. I need to make sure no type such as a `UnityEvent` field, or anything living directly in `Behaviours.Interaction`, is referenced unqualified, and that removing a namespace doesn't change how an ambiguous name resolves. There is no behaviour to pin down with a new test. The check is that the test project compiles cleanly and the existing xunit suite still passes unchanged.